When the tower embattle window sorts heroes, the comparison calls SortHeroOverdue twice for every pair that differs in availability. This wastes work on a sort that runs each time the window opens. It also makes the intent harder to read. The order should stay exactly the same, with each overdue comparison computed only once.

Right now heroSortList is cloned from heroProxy.HeroDataDic.Values and sorted with a single-expression lambda. The lambda checks whether SortHeroOverdue(left, right) is nonzero, and if it is, calls SortHeroOverdue again to return that value. Otherwise it falls back to CommonDefine.SortHeroList. So every pair where availability differs runs the overdue comparison twice. That is redundant. It would only give inconsistent results if SortHeroOverdue had side effects or wasn't deterministic, which I'd rather not depend on.

I'll turn the lambda into a block body that stores the overdue result in a local and returns it when it is nonzero, and otherwise returns the SortHeroList comparison. I'm not changing the comparator's semantics, and I'm not pulling it into a named method. That keeps the change local, in line with the small helper-extraction cleanups going on elsewhere. A test should check that the resulting hero order is unchanged: unavailable heroes come after available ones, and each group keeps its SortHeroList order.